When a cache-priming run is cancelled before or just as it starts, priming fails with a task exception instead of stopping cleanly. Cancelling should end the run quietly, because callers treat a cancelled priming run as normal, not as an error.

The cache priming code builds the simulated-progress task with the cancellation token passed to the Task constructor, then calls Start. If the token is already cancelled by then, the task is created in the Canceled state and Start throws InvalidOperationException. If the token is cancelled after Start but before the delegate runs, the task ends Canceled without running at all, so any later wait on it surfaces a cancellation exception. The delegate already receives the token, so SimulateProgressForPrimingEntities is probably the right place to notice cancellation. That still needs a check.

I will leave the token off the Task constructor so the delegate always runs and handles cancellation itself. A test should cancel the token before priming starts and assert that priming returns without an exception from starting or waiting on the progress task.